The startup settings screen still refers to menu item identifiers such as ChangeDiaper, LogActivity, SolidFood and IllnessTreatment. These no longer match the names that the main menu and the glance screen use for the same items (Diaper, SolidFoodFeeding, Illness and so on). As a result, the favorites seeded at startup and the "which favorites are already chosen" checks point at identifiers the rest of the app doesn't use. Startup should seed and recognise favorites by the same menu item identifiers as everywhere else, so the favorites it sets up appear and behave like the real menu entries.

Two places in this view model depend on ValidMenuItems. The seeding step appends two favorites, ranking each one as the list count before the add plus one. The detection step sets flags such as _hasDiaper, _hasSolidFood and _hasIllness by scanning the existing favorites. Both use the older names. Meanwhile, the menu definitions now assign Diaper, SolidFoodFeeding, BreastFeeding, BottleFeeding and Pumping to their items, and the glance view model switches on Diaper, SolidFoodFeeding and Illness. A favorite stored under any other identifier won't line up with a menu entry, and a detection check that looks for another identifier never matches what the menu writes.

I could add the old names back to ValidMenuItems as aliases. I'd rather not, because that gives one item two spellings and invites the same drift again. Instead I'll use the names the menu uses. That means ChangeDiaper becomes Diaper, SolidFood becomes SolidFoodFeeding and IllnessTreatment becomes Illness. There is no entry that matches LogActivity, so the nearest fit is AllFeedings, which the glance code already uses for feeding history. The checks for BottleFeeding, BreastFeeding, Pumping, Sleeping, TummyTime and MilkBank already use the current names, so they stay as they are. The rank arithmetic stays too. The comment above the seeding step still names ChangeDiaper and LogActivity, so it should be updated to match.

Other startup seeding code and the glance lookups are being moved to the same names, so the whole set should compile together. If the underlying values differ from the old ones, favorites saved earlier under the old identifiers probably need a look. A test should seed into an empty list and check that the result is Diaper at rank 1 and AllFeedings at rank 2. With existing favorites, the new ranks should continue from the count. Detection should report true for Diaper, SolidFoodFeeding and Illness when those identifiers are present.